Collecting a credit sale invoice on the Pelunasan Penjualan screen posts a wrong journal whenever a discount is given. The receivable is credited with less than it should be, so the voucher no longer takes cash plus discount against the receivable and the ledger drifts. There is a second problem on the same screen. After saving one settlement, deleting a cash sale's receipt, which has no journal of its own, can wipe out the journal of the settlement saved just before. Discounted collections should clear the full receivable, and deleting a receipt should touch only that receipt's own journal.

When a settlement is saved, each invoice row in LFaktur that has a positive value writes a "PIUTANG : <invoice>" credit line to Detail_Jurnal. The amount comes from SubItems(8) (the payment) plus NilaiReturnya, minus SubItems(5) and minus SubItems(6). The test sets TxtNominal, so SubItems(5) is probably the discount column and SubItems(6) another deduction of the same kind. Those amounts are subtracted, yet elsewhere on the voucher they are presumably debited next to the cash. Take a 360.000 invoice paid 360000 in cash with a 5000 discount. The cash debit is 360000 and the discount is debited too, but the receivable credit comes out as 355000 instead of 365000. The voucher is then out of balance and the invoice's receivable is not fully cleared. With a zero discount both signs give the same number, which is why the current zero-discount test passes.

The smallest correct fix is to add those two columns to the credit instead of subtracting them. I could rebuild the credit from the sum of the debit lines, but that would change how the line is built for every case. Keeping the existing formula and flipping the signs keeps the payment and return terms exactly as they are.

The delete path has a separate problem. It looks up kode_voucher from jurnal by ref_no equal to TxtNoVal and assigns KodeVoucher only if a row is read. KodeVoucher is shared state on the form, and the save path fills it. If I save a settlement and then load a cash-sale receipt that has no journal, the reader finds nothing and KodeVoucher still holds the earlier settlement's voucher. The lines and header that are removed after the lookup are then, probably, the ones belonging to the settlement I just saved. Resetting KodeVoucher to an empty string before the lookup means a receipt with no journal matches no voucher. I could instead wrap the deletes in a check on whether the reader returned a row. The reset is smaller, though, and it also protects any later use of KodeVoucher in that routine. I still need to confirm that the later deletes filter by KodeVoucher, so that an empty value really deletes nothing.

Some edge cases stay as they are. The comment says only the first journal with that ref_no supplies the voucher, and I am not changing that. Settlements that do have a journal still find and remove it as before. The zero-discount journal keeps its current amounts.

The existing test becomes a theory over a discount of 0 and 5000. It sets TxtNominal to the discount and TxtBayar to 360000 before pressing Enter. The journal check covers a total of 360000 plus the discount, and the cash debit on 110100 must stay at 360000. It also asserts the "PIUTANG : <invoice>" credit directly, because that line is the one that was wrong.

For the delete path, the test creates a cash sale alongside the credit invoice. After saving the settlement, on the same screen instance so KodeVoucher keeps its value, it loads the cash sale's settlement number into TxtNoVal. It then clicks BtnHapus and answers the confirmation dialog. It asserts that the cash sale's settlement details are gone and that the first settlement's journal still totals 360000 plus the discount.